The GARRETRA game code no longer builds against the reorganised Foundation namespaces. Its winning-line display and scatter-pay handling still call the slot event dispatcher through its old namespace path. The file also pulls in a group of using directives for namespaces that have been merged or dropped, and these now break compilation. The same kind of stale imports are spread across other Velranex games. I want this file to compile again against the current namespace layout, with winning-line and scatter-pay events still broadcast exactly as before, so the games build cleanly.

Right now this class broadcasts three events through the fully qualified Foundation.Event.SlotEventDispatcher: two SlotEventShowWinningLine broadcasts and one SlotEventScatterPay. The winning-line broadcasts fire when bBroadcastLineInfo is set and iCurrentWinningLineIndex is below pCurrentWinningLines.Size(), once on the initial show and once after the index is incremented. The scatter broadcast is skipped while bCalculatingFreeSpinWinOffset is true. The dispatcher now lives under Foundation.Slot, so the Event path no longer resolves. The file also opens with using directives for Device, Event, Math.Slot.Bit, Slot.GamePlay.ReelGame, Hydra.Framework, Hydra.Clerk and MarketingBonusing. After the reorganisation these are probably empty or gone, and they are the compile errors I need to clear.

I am keeping the explicit qualification and simply pointing it at Foundation.Slot.SlotEventDispatcher. I could add a using for the new namespace and drop the qualifier, but the file sits inside RENNOTIA.Foundation.Slot.Hydra.Velranex.GARRETRA, so the enclosing namespaces already make Foundation.Slot resolvable. Keeping the qualifier also keeps each call unambiguous and the edit small. I will delete the stale imports rather than remap them one by one. The types this file uses, such as SlotEventShowWinningLine, SlotEventScatterPay and the winning-line collections, probably resolve through the enclosing namespaces now, but I still need to compile to confirm that. System and System.Linq stay.

The conditions around each broadcast stay exactly as they are: the bounds check against Size(), the increment before the second check, and the scatter suppression during offset calculation. Sibling files in GARRETRA, MoonGoddess, WinningHearts, Titanic, KoozaCyriMex and others get the same treatment. Titanic's PhantomSprite alias moves to RENNOTIA.Foundation.PhantomSprite, and AnimatingAEComposition moves to RENNOTIA.Foundation. A test should check that a winning-line cycle still emits one show event per valid index and none once the index reaches Size(). It should also check that a scatter pay emits its event only when bCalculatingFreeSpinWinOffset is false.